The trapezoid enemy AI script carries leftover noise that makes it harder to read and keep consistent with the other enemy scripts. It reaches the cached transform through a redundant extra `.transform` hop, it casts colliders to `Collider` when they already have that type, and it writes `this.gameObject` where plain `gameObject` is the norm elsewhere. The wanted outcome is a cleaner script that behaves exactly as it does now: the same heartbeat pulse scaling, the same ignored tracer collisions and the same despawn paths, written in the idiom the rest of the enemy code is moving to.

The script caches `transform` in `enemyTransform` during enable. It then writes `enemyTransform.transform.localScale` both when it captures the base scale and when it pulses the heartbeat. Because `enemyTransform` is already a Transform, that extra `.transform` only asks the component for its own transform again. In `Activate` the loop over objects tagged "tracer" calls `Physics.IgnoreCollision((Collider)collider, (Collider)tracer.collider)`. Both operands are probably already typed as Collider, so the casts add nothing. The destroy and explode paths each call `Entity_Manager.GetInstance().Despawn(this.gameObject)`.

Nothing here is broken. The need is consistency and readability. The cube, fighter and gravity orb scripts are being cleaned up in the same way: they drop `.transform` hops on transforms, drop casts that do nothing, and drop `this.` qualifiers. This file should read like them. I'm keeping the work to mechanical, meaning-preserving edits. I could also tidy the surrounding logic, for example the "capture scale only while it is zero" guard or the pulse multiplier of 1.325. I'm leaving both alone, because they carry intentional behaviour for pooled objects that are re-enabled mid-pulse, and the comments around them explain why.

On edge cases, `enemyTransform.localScale` resolves to the same property as `enemyTransform.transform.localScale`. The zero-scale guard therefore still fires only on the first capture, and a pooled trapezoid re-enabled while enlarged still keeps its true base. Dropping the casts on `IgnoreCollision` is only correct if `collider` and `tracer.collider` are statically Collider. The other scripts already pass them uncast to the same call, which strongly suggests they are. `gameObject` and `this.gameObject` are the same member, so all four despawn sites hand the same object to the entity manager.

Nothing else needs to change in this file. I'll leave the `newPickup` and `newExplosion` assignments as they are, since they are separate from this cleanup. I still need to look at whether the other enemy scripts not touched yet keep the same redundant forms, so the idiom ends up uniform across the project.

A test, or at least a play-mode check, should pin down four things. The heartbeat pulse still scales the trapezoid to 1.325 times its base and then back. Re-enabling a pooled instance mid-pulse does not inflate its base scale. Tracers that exist at activation still pass through it without colliding. Each of the four despawn paths still returns the object to the pool exactly once.